When one of a data set group's numbers is released, its slot is left empty. Saving the group's changes then fails on that empty slot, and checking whether the group has pending changes fails the same way. A group with released sets should save and report its changes normally. The saved count should match the sets actually held, so a reloaded group reads exactly what was written.

Right now writeChange writes xeMQ.GetCount() as the count and then calls writeChange on every slot. cud_has_cud calls ds.cud_has_cud() on every slot. A released set number leaves a null entry in xeMQ, presumably through SetAvailableNo, so both methods throw on it. Simply skipping nulls in the write loop is not enough, because the header would still claim the full slot count and a reader would expect more entries than are written. So I first count the non-null entries, write that number, and then write only those entries. In cud_has_cud, a null slot just doesn't count as having changes.

I'm not touching readChange here. Whether it lines up with this count still needs a look. A test should build a group with two sets, release number 0, and check that cud_has_cud is false. It should then write the changes and read them into a group holding one set, and check that the stream is fully consumed.